When a row in the conversion list has no title, as happens with a slideshow whose title is kept as hidden text, the output file is named after just the save folder with nothing appended. Such rows should instead be named after their input file, so every conversion produces a properly named output.

Right now Output_FileName is always built by combining History_SaveVideoFolder with FileList.GetTitle(Converter_FileIndex). For a normal row that title is the name I want. For a row whose title is empty, such as a slideshow that keeps its title as hidden text, the combine yields only the folder. The converter then has no real file name to write, and Output_FileNameAutoRename cannot rescue it.

The fix is to fall back to Path.GetFileName of the row's Input_FileName whenever GetTitle returns an empty string, and to keep the title in every other case. I do the fallback at this point, where the output name is built, rather than giving every row a title in the list, because a title the list keeps hidden should stay hidden. I compare against "" only, so a title made of spaces still passes through as it is. The fallback keeps the input's extension, so I probably need to check that the later code that applies the output format replaces that extension and does not stack a second one onto the name. A test should build a row with an empty title and assert that the output name ends with the input's file name inside the save folder, and that a titled row keeps its title.